The test for the unmatched-lines check confirms which bills of lading end up in the unmatched table, but it does not check the printed output of those lines. Extend it so the print preview is checked too: it should contain a heading row and then exactly the same unmatched lines.

Right now the test drives the form to compute the unmatched rows, then checks that the BL_NO values sort to COSU8002, COSU8002 and COSU8003. It also checks that the OU02 row carries THC with 700. Nothing checks what the user actually gets when they print that result through the menu item ToolStripMenuItem2. A regression in the report binding could go unnoticed.

I'll reuse the existing Preview helper, which probably captures the DataSet handed to the report. I'll click the menu item through F<ToolStripMenuItem> and take Tables[0]. The first row is a heading that carries the conditions, so I skip it and compare the remaining BL_NO values, sorted, against the same three bill numbers. Sorting avoids depending on print order. The test still runs inside the existing try/finally, so the form closes even if an assertion fails. No production code needs to change.